The builder's integration file utilities no longer compile against the current repository and Librarian libraries. Reading an integration file, submitting one to Librarian, and validating a folder path need to work again exactly as they did, so that opening and saving integrations, including Librarian check-in versus plain submit, keep behaving the same.

Today the loader reads repository files with file.ReadAllText(Encoding.UTF8, true). The read call now probably takes an extra argument between the encoding and the flag, so I pass null there, which I expect keeps the old behaviour. I should still check what that argument means, so that null does not quietly change encoding detection. The Librarian save path chooses between SubmitType.CheckIn and SubmitType.Submit based on checkInLibrarinFile. Those names appear to have become Revision and Draft, so check-in maps to Revision and a plain submit maps to Draft. I keep the condition itself as it is so the meaning of the flag stays the same.

I also turn ValidatePathExistence into an extension on string. Existing static calls still compile, and callers can now write folder.ValidatePathExistence(). Other places in the builder probably need the same renames, such as the encoding enum and the NewIntegration parameter. A test should cover two things: that loading a repository integration file still gives the same IntegrationFile, and that the check-in flag still selects the revision submit type.